During a ticket sale the code works directly on the shared, cached list of the day's lotteries. If that list is reloaded while a sale is in progress, the lotteries the ticket is using change underneath it. Any adjustment made for one ticket would also leak into the cache for everyone else.

Each sale needs its own stable view of the lotteries. Lotteries read for a later play date should also not be treated as closed just because of the current time of day.

Today the sale code holds references to the `ty_ELoteria` entries in the shared list. Nothing separates a ticket's view from the cache, so a reload or an edit by one caller shows up for all of them. I want a per-ticket copy that the sale can change freely.

`ty_ELoteria` has a very long list of public fields: the `activa_*` flags, the `valor_max_*` limits, hours, group, and more. A hand-written field-by-field copy would be long and would silently miss any field added later. I'd rather copy every public instance field by reflection in `Pasa_ELoteria`, skipping static and readonly fields. The copy is deliberately shallow. The LCD and LGN lists stay shared with the original, which is fine as long as their readers only look entries up; that is worth confirming at the call sites. A null lottery gives an empty `ty_ELoteria` rather than a null. `Pasa_LELoteria` builds a new list of copies in the same order. A null list ends up as an empty list, because the exception from iterating it is swallowed.

For a later play date, I add `Pasa_Abre_HoraCierre`, which sets `hora_cierre_9007` to "235959" on every entry. The code describes this as the HHmmss form of that field. It mutates the list in place, so it must only ever be applied to a copy and never to the cached list. The sale paths in the ticket insertion code probably need updating to take copies first.

Tests should check four things:
- The copy has equal field values but is a different object.
- Changing the copy's closing hour leaves the original untouched.
- LCD and LGN lists are the same references in both.
- Order is preserved, and null inputs give empty results.